The completion screen controls file imports namespaces it no longer uses, and it is missing the workflow core namespace that its code now needs. Its imports should list exactly what the file depends on, so it builds cleanly and its real dependencies are easy to read.

The controls file in valreza.CompletionV2.WinForm.Controls still imports valreza.AF.Presentation.Interfaces, valreza.CaptureThis.Common.Tools.Extensions and valreza.Learning.Domain.Extensions. As far as I can tell, nothing in the file resolves through them any more. The file does now need valreza.Workflow.Core. My guess is that it touches a workflow type there, perhaps ManagerMode, which the new programmability base also gets from that namespace. I still need to confirm which type it is. The same tidy-up is happening in the admin web connection file, where several unused repository, factory and event log imports go.

Before I drop the extension namespaces, I have to check that no extension method call depends on them. A removed using can break an extension call without the cause being obvious. If the project builds with the trimmed imports and the added one, the change is correct. There is no behaviour to test, so a clean build is the check.